Deleting an attachment removes its database row, but the stored file under the attachments folder is probably left on disk: the path built for the delete uses a backslash separator before it is mapped to a server path. Reading an attachment back by its ID should also return it with its type data. Deleting a document should remove both the record and its stored file, so that orphaned files do not pile up.

DeleteAttachmentById builds the file path as "{Path}\{EntityID}_{Name}" and passes it to Server.MapPath. It then checks File.Exists before removing the file. Path is probably a virtual path like "~/Attachments". A backslash in a virtual path likely maps to something that does not match the real file, so the existence check probably fails and the row is deleted while the file stays on disk. I'll switch the separator to "/", which is what MapPath expects. GetById also loads the attachment without its AttachmentTypes. I'll Include that navigation so the domain object it returns has the type data and does not rely on lazy loading.

The save-and-delete test should pin both behaviours down. It reads the saved attachment back through API.Attachment.GetById and checks the name. Before deleting, it writes a small file at the mapped "~/Attachments/1_" + name path, creating the directory first because the folder may not exist in the test environment. After deletion it asserts that the row is gone and that File.Exists returns false. The test needs HttpContext.Current to be available. Probably the shared test setup fakes it already, since the delete code calls MapPath, but that still needs a look. I'll update the test's summary comment to mention the stored file.